In Jack's funnel-force code, one local variable first holds the wrapped parametric distance to the funnel centre and is then reused as the accumulated velocity term, all under the name `v`. That name clashes with the `.v` coordinate fields it sits next to. Give it a clearer name so the funnel logic is easier to read and maintain, with no change in behaviour.

The funnel block takes the wrapped signed difference between extraGravity.parametricFunnelCenterV and mParametricTransform.v and stores it in a local called `v`. It checks that against half the dead zone, shifts it toward zero by halfDead, and rescales it by (1 - halfDead). It then multiplies in parametricFunnelStrength and the current tube radius, and adds the result times deltaTime to mExtraParametricVelocity.v. The trouble is purely in the naming. A bare `v` in a line that also uses mParametricTransform.v and mExtraParametricVelocity.v reads like the coordinate itself, not the offset from the funnel centre. That makes an already brittle piece of code, as its own comment warns, harder to reason about.

I'm renaming the local to `dv`, which marks it as a delta in v, and changing nothing else. The arithmetic, the Mathf.Abs comparison against halfDead and the sign branches all stay identical. I'm leaving the other names and the comment untouched to keep the change minimal. The name is scoped to this block, so nothing outside it has to change. A test, if one exists, only needs to confirm the funnel velocity contribution is unchanged.